The card-generation enum is called 뎕, a name that tells readers nothing, and it appears across the card-reading code: field types, return types and every TryApply call. It should get a descriptive name so that code handling first- and second-generation card data is easier to follow. Behaviour must not change.

In this class the enum shows up in the `generation` field, which defaults to 뎕.덷. It is also the return type of the special-name accessor 뎡. The two TryApply calls register files 2 and 5 as first generation. CardFileSet maps 덷 to Gen1 and 돎 to Gen2, so the type plainly means card generation. I'm renaming the type to CardGeneration and leaving the member names 덷 and 돎 alone. Renaming the members too would touch every call site again and widen the risk for no behavioural gain. This stays a pure type rename.

Every reference has to move together, because a stray 뎕 fails the build. That covers the CardFileSet helpers ToDataType, ToGeneration, TryApply, FindSet and GetGeneration, plus the G1 and G2 driver structure constructors, and probably other files that still need a look. The accessor 뎡 keeps its name and its special-name attribute, so existing callers should still bind. The build itself is the main check. A test should confirm that ToDataType and ToGeneration still round-trip between CardGeneration and bbTacho_DataType, and that a parsed card still reports the same generation.